The rate-the-app question never appears after a player wins stages in a row. The rate-app table has a wins-in-a-row condition, but finishing a race does not move it forward, and finishing a competition does not count either. A player in their third session or later who reaches the required streak should be asked to rate the game once they are back in the menus. This matters because players on a winning streak are the ones most likely to leave a good review. The flow should be covered by an automated test.

Today, when a stage ends in the normal gameplay handler, the code sends the "Finish" analytics event with `playerWon`, calls `StageResultReached` and starts the `StageFinished` coroutine. Nothing in that path informs `RateAppHelper` about the result. `CompetitionFinished` in `CompetitionStateData` also goes straight into the rider bookkeeping. As a result, the `GAMEPLAY_WIN_IN_ROW` condition's `CurrentConditionValue` stays wherever the saved profile left it. The helper can never decide that the streak is complete, so the modal never has a reason to open.

The fix is to report both events at the points where they are decided. I'll call `RateAppHelper.Instance.HandleGameplay(playerWon)` in the finish handler, right after the analytics call, because that is the one place where `playerWon` is already computed. I'll call `RateAppHelper.Instance.HandleCompetition()` at the top of `CompetitionFinished`. I could hook the results screen or the menu's return path instead, but those run for other reasons and would need to work out the outcome again. The finish handler runs once per race, so it avoids counting the same race twice. Passing the flag for losses as well lets the helper handle what a loss does to the streak, which is probably a reset. I won't duplicate that rule here.

The session rule matters. The question is only meant to be asked from the third session on, so the test must really reach session 3 and not just set a number. The streak also has to survive between launches, because a real player builds it across sessions. The helpers in `AccountJobsTests` for relaunching and for waiting until the profile has been sent are private today. I'll make `NextLaunch` and `ProfileSaved` internal so the new test can reuse them without copying the restart logic.

The test starts in career mode. It sets the win-in-a-row condition to one short of its `ConditionValue`, saves the rate-app data and waits for the profile save. It then relaunches until `SessionNumber` reaches 3, and asserts that the value is still one short, which shows the persistence works. A flaky race would make the test worthless, so the win has to be certain. The test upgrades every weather level, the escape, sprint and give-all actions to their top level, and fills the two booster slots with the team trial and team morale boosters.

During the race, at fast-forward speed, it clicks the escape whenever the button is offered, until the leading player rider is within 100 units of the finish. From there it fires every in-game booster button and the sprint. The step budget is generous, and the run has to end with `Race.BestPlace` equal to 1. If tuning changes later, this assertion will catch it clearly instead of leaving the modal check to fail for no obvious reason.

After going back to the menu through the stage redirect, the test should pin down two things. First, the condition's current value now equals the required count, which confirms `HandleGameplay` counted the win. Second, the `RateAppModal` controller becomes active within a bounded number of frames once the menu scene has loaded. I'll grab the modal before loading the menu so the wait watches the same object. The test resets the engine loop at the end, like its neighbours.